The portal-status code in the sites watcher is hard to follow because its local variables have vague names. The lowercased portal name used to pick a portal is called a temporary name, and the date read from the portal entry is called just a date-time, so neither says what it holds. The same name-matching chain appears in five places, so the vague names spread everywhere. Please give these locals clear, consistent names in every copy, without changing which portal a name maps to, what gets stored, or what the query methods return.

The file holds a name-to-portal dispatch that shows up five times: in the block that reads portal entries with fix dates, in a second reading block that stores only the searchable and downloadable flags, and in IsPortalSearchable, IsPortalDownloadable and GetFixDate. Each copy lowercases the incoming name into a local called sTempName, then runs an if/else chain of Contains checks ("blip", "clipfish", "dailymotion", "google", "ifilm" or "spike", "metacafe", "myspace", "vimeo", "myvideo", "nico", "sevenload", "yahoo", "youtube"). The first reading block also keeps a local called dateTime. It starts as DateTime.Now and is overwritten from PORTAL_FIXDATE only when the portal is not searchable or not downloadable. A failed parse is caught, so the current time stays.

Nothing is broken. The trouble is readability. "sTempName" says the value is temporary, but the thing that matters is that it is the lowercased form the Contains checks depend on. "dateTime" only repeats its type and hides that it is the fix date about to go into the fixDate_ fields. A reader has to trace each one back to its assignment to know what it holds. So I am renaming them to sLowerName and dtFixDate. Those names fit the hungarian-ish prefix style the code already uses and say what each value is.

I am keeping this to local renames. The comment above the chain says the same chain lives in the Is... and GetFixDate methods and asks that all copies be kept in step, so every copy needs the new name, not just the first. Pulling the chain into one shared lookup would cut the duplication, but it would touch control flow, and that is a larger change than was asked for. The fields also have small naming quirks, such as fixDate_DailyMotion next to search_Dailymotion. I am leaving them alone too, because they may be used elsewhere in the project and renaming them would need a wider check.

The edge cases that matter are all about order, and I must not disturb it. The checks run top to bottom, so a name containing both "google" and "youtube" lands on Google, and the comment says that is how it is meant to be. "spike" maps to iFilm. "myspace" is tested before "myvideo". A name that matches nothing is ignored when read, gives false from the two Is methods, and gives DateTime.Now from GetFixDate. With a pure rename each branch keeps its position and its string literal. I also have to rename every use of dateTime inside the try and in each fixDate_ assignment, or the build fails.

Beyond these five chains, nothing else should need to change. Both names are locals scoped to their blocks or methods. The two reading blocks each declare their own sLowerName, which is fine because they are separate scopes. The date comment above the first block describes behaviour, not the variable name, so it still reads correctly.

Since behaviour must not move, a test should pin down the current mapping. Feed names of mixed case for each portal, plus a "spike" name and a name containing both "google" and "youtube", and check which flags and fix date come back. Also check that an unmatched name gives false and roughly the current time. For the reader, check that a fully searchable and downloadable portal gets the current time even when PORTAL_FIXDATE is present. A portal missing either ability should get the parsed date, or the current time when the attribute is missing or bad.